The accent color lookup returns an unnamed pair, so the theme code picks the light or dark accent by writing Item1 or Item2. It is easy to pick the wrong one, and a reader has to check which slot is which. I want the light and dark accent values to be read by name, Light and Dark, everywhere the themes use them.

Today ApplyAccent calls AccentCatalog.Colors(accent ?? "Blue") and sets Sales.Accent to colors.Item2 when the resolved theme is "Dark" and to colors.Item1 otherwise. ExpensesTheme does the same and carries a comment to explain which slot means what. That comment is a sign the tuple positions do not say enough. The fix belongs in AccentCatalog.Colors itself: it should return named Light and Dark members, and each caller should read colors.Light and colors.Dark. Wrapping each call site in a local helper would only spread the problem around. The null-to-"Blue" default and the OnAccent values (#111B2A for dark, #FFFFFF for light) stay as they are.

Every other caller of AccentCatalog.Colors probably still reads Item1 and Item2 and needs updating in the same change. I also inline the systemUsesDark local in OnAccentChanged as a small tidy-up. A test should check that for a known accent, dark mode sets Sales.Accent to the dark value and light mode sets it to the light value, and that a null accent falls back to Blue.